HasOptionLicence always reports an option licence as not contracted (Invalid), whatever the office has actually licensed. Features that are gated on an option licence therefore can never be turned on. The answer should instead come from the licence records held for the user's office, for the requested subsystem and version, so that licensed offices get their options.

Today HasOptionLicence ignores its arguments and returns an OptionLicenceData whose LicenceState is Invalid. Its own comment gives the reason: this setup had nowhere to record option licences. Licence records per office now exist and are reachable through the existing FwkLicenseLogicGW GetLicenseInfo call for a UserContextData. I will reuse that gateway rather than query the table directly, so the data access stays in one place. I will keep Invalid as the default and change it only when a matching record is current. When it is, I also fill in ToKigen so callers get the end date.

Edge cases: an office with no records, or with records only for another subsystem or version, must still get Invalid. I will rewrite the doc comment so it no longer says the state is always Invalid. A test should use a fresh office and check that it gets Invalid. It should then add a current record and check for Available for that subsystem and version, while a different version stays Invalid. Callers such as the input-control settings probably rely on this result and still need a look.